The configuration window can throw in a few edge cases. One is when the port scan finishes after the window has already closed. Another is when an error reply arrives while no command is queued, such as during the external-mode announcement that waits for #EXT?. A third is when a reply flag from before a disconnect carries over after reconnecting. These cases should be handled quietly and correctly instead of crashing or confusing the command flow.

The port-scan worker hands its HashSet of port names back with BeginInvoke(dlgt__2, ...). If the window has closed while the scan ran, that call throws InvalidOperationException. Nothing is left to receive the result, so I catch that exception and drop the result. I prefer this over checking IsDisposed or IsHandleCreated first, because the window can still close between the check and the call. In the error-reply branch, the code reads commandCollection[0] up to three times: twice in the ISM/MG test and once in the ">Error with:" message. The collection can be empty, for example while the external-mode announcement is still waiting for #EXT?, and then the indexer throws. So I guard the ISM/MG test with Count > 0 and print an empty command name in the generic message.

The disconnect branch already turns external mode off and clears the pending queue, but it leaves commandSent as it was. A stale true there probably leaves the writer waiting for a reply that will never come once the port reopens, so I clear it together with the rest. The sibling form needs the same scan and disconnect fixes. The Disposed handler and the timer1.Interval change also need marshalling to the window's thread. Tests should cover three things: an error reply that arrives with the queue empty, a short line such as "AT" sent through file load (it should log ">Error with: \"AT\""), and unplugging then replugging the unit followed by a confirmed read.